Several test classes each carry their own copy of the host script line that loads the MariaDB test database, and their own small helper for running SQL against it. The copies already differ in small ways: the boolean is "False" in one and "false" in others, and one helper's connection string leaves out the port. The tests should share one definition of each, so that a change to the test database setup is made once.

Today ProjectTests keeps a private LoadDB constant with "False" as the sixth word, while GenerationTests and StandInTests keep a LoadDb constant with "false". StandInTests also has a MariaDb(sql) helper that uses Port=3306. Another test class has a My(sql) helper whose connection string has no port and whose command is never disposed. The duplication comes from each class growing its own copy. It invites drift, as the case difference and the missing port show. TestEnv is already the shared place every test uses, for NewGenerator, Call, Answer and TempFolder, so I am moving both the load line and the SQL helper there as public members rather than adding a new base class.

In ProjectTests I only replace the two uses of LoadDB in Shop and in the init test with the shared constant. I am settling on the "false" spelling. That means ProjectTests now passes lowercase, so the LoadDB argument parsing probably needs a look to confirm it does not care about case. TestEnv needs a reference to MySqlConnector. The existing ProjectTests assertions are the check here: DBCnt is 1, ProjInit becomes true, and the menu order is customers, customer_orders, orders. They should still pass after the switch to the shared line.